The checklist folders page no longer matches the current view-model, cache and model APIs, so it probably does not build. It calls Update with argument names that Update does not take, names the old project type, and compares folder types against an old enum member. The page should work with the current APIs: the first load is quick and cache-based, later appearances do a full refresh, and tapping a plain folder opens its subfolder page.

Right now the constructor calls ViewModel.Update(skipTreeRebuild: true, checkForChanges: false), and OnAppearing makes the opposite call on every appearance after the first. SetupToolBarItems reads CurrentProject into an APP_Project, and the tap handler checks folder.Type against APP_ChecklistFolderTypeEnum.ChecklistFolder. None of these seem to match the current APIs. Update is probably declared with loadFromCache and sparse. CurrentProject probably returns a ProjectItem. The folder enum member is Folder. The other callers of Update in the project are being moved to the same loadFromCache, remote, overrideCooldown and sparse style, so I follow that style here instead of adding an overload that accepts the old names.

The mapping needs care. The first load should come from the cache and be sparse, so it uses loadFromCache: true, sparse: true. Later appearances should do the full refresh, so they use false and false. The justCreated guard stays as it is, so the first appearance still skips its own update. The comments still talk about skipping the tree rebuild and the change check, so I need to check that they still describe what sparse and loadFromCache really do. For the enum, I need to confirm that Folder is the member for nested folders. Otherwise tapping a folder would silently fall through and navigate nowhere. A test should pin down three things: the first appearance loads from the cache and is sparse, later appearances do a full refresh, and tapping a Folder-type item pushes a ChecklistFoldersPage.